Some player values that the game changes directly are lost when the game is relaunched. For example, energy packs granted by a CD key reward and the one-yuan energy refill's purchase count come back reset. A player who redeems a code or uses the refill offer then loses what they earned or sees the offer behave as if it had never been used. These values should survive a restart.

In UserData, hardCoin and softCoin have SetHardCoin and SetSoftCoin methods that save. Many other members are plain public fields, including energyPackSmallCount, energyPackMidCount, energyPackLargeCount, the reward start times, continuousDieTimes, playLevelOneFirstCount, startPackBuyCount, refillEnergyFirstBuyCount and saveMeFirstBuyCount. Game code probably assigns these directly, so nothing calls Save() and the change lives only in memory until something else happens to save. I could add Save() calls at every assignment site, but that is easy to miss and would break again with the next caller. Instead I turn each field into a private backing field behind a property of the same name whose setter saves. Call sites stay unchanged. hardCoin and softCoin route through their existing setters. I still need to confirm that the save serializer picks up the private backing fields and not only public members. I also need to check whether saving on every set matters in any tight loop.

The test extends the CD key case. The reward gains "EnergyPackMid":"2", and I assert that energyPackMidCount is 2. Then I restart and wait for CNMainMenu. After the relaunch I check that DataManager.Instance still reports 2 mid packs and a refillEnergyFirstBuyCount of 1. That count is probably raised by the quit the test refers to.